The table style code is hard to follow because the types it depends on have unclear names. The interface a table style implements, the kind of conditional override (first row, last row, banding, corner cells), the conditional style object, and the cell, row and table format objects all carry names that say nothing about what they hold. Anyone reading how table styles are loaded, saved or cloned has to trace each type to learn its purpose. These types should have descriptive names, and behaviour must not change.

TableStyle implements c_TZA and IStyle. It keeps a Dictionary keyed by c_O1A holding c_Y0A values. AddConditionalStyle builds a c_Y0A for a given type and adds it, and the existing comment notes that Dictionary.Add throws ArgumentException on a duplicate type. The clone path copies the dictionary into a new one. Around this, the writer's c_OBZ maps c_O1A members to the tblStylePr type strings. The reader's GetConditionalFormattingType maps those strings back, with unknown or missing names falling to c_O1A.A. Other partial parts of TableStyle expose c_LZA, c_NZA and c_OZA as the cell, row and table formats. Nothing in those names tells the reader any of this.

I give each type a name that says what it is: the table style interface, the override kind, the conditional table style, and the cell, row and table style formats. Then I update every reference to match. The change should be a pure rename. The dictionary's semantics, the duplicate-type exception, the clone's copying, and both switch mappings stay exactly as they are. I leave the enum members A through M as they are for now. Renaming them would touch every case in both switches and is a separate step.

The rename reaches several places besides this file: the other TableStyle partial, the writer's tblStylePr and tcPr/trPr/tblPr methods, the c_VXA loop over c_EVY, and the reader in c_EXA. Anything else that mentions the old names still needs a project-wide search. The main check is that the project compiles. A test should round-trip a table style carrying each of the twelve tblStylePr types, firstRow through swCell, through read and write and confirm the same type strings come back. That confirms no mapping was disturbed.